When an annotation uses layer grouping, its text shadow is drawn with the wrong colours. Both the single shadow pass and the offset passes around the text take the text style's own value instead of the shadow's settings. Shadowed annotation text should look the same whether or not layer grouping is on.

In the layer-grouping branch, I build a BatchTextDrawItem for the pass drawn at point1f9 and one for each offset position point1f3, computed from pf plus iXOffsets and iYOffsets. Both take annotation.m_textStyle.xmhzk. The names are unclear, but this is probably the text style's main colour value, so the shadow and offset copies come out in the text's colour rather than the shadow's. I will take the values from annotation.m_textStyle.m_shadow instead: xmhzk for the single pass at point1f9 and xmibw for the offset loop. The offset copies are probably an outline-style shadow, which has its own colour. I still need to check that the non-grouped path in the same routine reads these same two m_shadow fields, so both paths agree.

Nothing else should change. The font, the text, the Center alignments, m_dAngle, the rect refs, the m_pnAnchor assignment and adding to xmjto all stay as they are. A test should create an annotation with layer grouping on and distinct values for the text and for both shadow fields. It should then check that the item at point1f9 carries m_shadow.xmhzk and every offset item carries m_shadow.xmibw, with none carrying the text style's own value.